The code carries explicit casts that only exist to satisfy the compiler, such as the cast on one branch of the forecast/plan choice when collecting non-transferable bookings. They add noise and can hide real type problems. The casts should go, with behaviour unchanged.

The method picks between forecast and plan bookings with IsForecast(from). It calls GetNonTransferable with either the Forecastbuchung or the Planbuchung type arguments and passes the year difference to.Year - from.Year. The two branches probably yield sequences of different DTO types, ForecastbuchungDto and PlanbuchungDto. Under older C# rules a conditional needs one branch type to convert to the other, so the plan branch is cast to IEnumerable<PlanungsbuchungDto>. With target-typed conditional expressions, the method's declared return type, probably IEnumerable<PlanungsbuchungDto>, supplies the type for both branches through covariance, so I can drop the cast.

This relies on the project compiling with a language version that supports target-typed conditionals. I still need to check the project settings for that. The same cleanup also drops the Expression<Action> cast on a lambda and the PermissiveRepository casts, and those depend on matching parameter types elsewhere. Nothing changes at runtime here. A test should confirm that forecast and plan inputs still return the same non-transferable bookings.